The visualisation input code is very hard to read and review. The input event type and its two most-used fields have opaque short names, so every handler (including the date/time element's input handler) is a wall of casts and comparisons whose meaning you have to guess: which field holds the event kind and which holds the code being tested against 37, 38, 39, 40, 9 and 13. The same goes for the paint buffer type passed around the drawing routines. I want descriptive names throughout, with input handling and drawing behaving exactly as they do now.

The date/time element's input handler casts inputEvent to cmpvisuhandler.Fc over and over. It checks the ajk field against EventKind values (awi, akm, awh, akg, akh) and compares the aff field to 38, 40, 37, 39, 9 and 13. It then hands aff and afg to rob. None of these names says what the value is. The base HandleInput in visuelembase has the same problem: it passes inputEvent.aff to dvl to get a position and tests ajk against EventKind.bvf. The logic is fine. The obstacle is the names. I am renaming the type to VisuEvent, ajk to Source and aff to Flags. I am leaving afg alone for now, because I do not yet have a confident meaning for it.

I could add readable properties that forward to the old fields and leave the old ones in place. I am not doing that. Both names would stay live, and new code would keep using whichever one it happened to copy. The other option is to touch only this element's handler, but that is not possible. HandleInput is virtual in visuelembase and takes the event type as its parameter, so every override has to change its signature together with the base. That makes this a project-wide rename of the type and the two fields.

The paint buffer type visuelembase.Bf has the same problem. It appears in ghy, gis, giu, tlh, spj, fzj and fzb, so I am renaming it to RenderTarget in the same pass. Other event consumers have to follow: gik in visuelems, the scroll helper ews it calls, gly, and tmn. The field and type declarations themselves live in further files. I will search the whole project for Fc, .ajk, .aff and Bf. Anything that looks these members up by name, such as serialization or reflection, still needs a look, because the compiler will not flag it.

The rename must not change behaviour. The most fragile spots in the date/time handler are the two places where rpw and rqk are joined with a single |. The comments there say both calls run on every pass, and changing it to || would skip rqk whenever rpw returns true. I will edit only the cast and the member names in those expressions and leave the operators and parentheses exactly as they are. The awi branch also has to stay as it is. It always returns false. On a Gh hit it sets rkw to -1 and clears rky. It forwards to rlk.rlv.HandleInput only when rki.hwe.baq is set. The guard that ignores all other events while fpn.ue or fpn.agy is set stays the same.

Edge cases come from the condition structure, not the rename. In the akm branch, codes 38 and 40 reach rqf and rpq only while rag.rlg is not -1. Codes 37, 39 and 9 reach rob only when the rre bit of rag.rlc is set. In the awh branch, when rre is clear, code 13 or codes 37, 39 and 9 call rpt and return false. Every other code calls rpv(true) and then rob. The akg branch goes to ron with clientFlag, and the akh branch depends on the rrg bit. All of this keeps the same control flow after the rename.

Tests should pin these paths down before and after the rename, and the results must match. An awi event with a Gh hit resets rkw and rky and returns false. An akm event with code 38 and rlg set calls rqf. An awh event with code 13 and rre clear calls rpt and returns false. Both rpw and rqk are invoked even when rpw returns true. I also want a check that the base HandleInput still records the drag start point for bvf events. Beyond that, a clean build with no remaining references to the old names is the main signal.